On sliders whose range runs through zero, such as −1 to 1 adjustments, the accent fill always starts from the left end of the track. A value of zero then looks half-filled, and negative values look like "a little" instead of "below zero". The fill should start at the zero point and run to the thumb in either direction, so the user can see the sign and size of the adjustment. Sliders with all-positive ranges should look as they do now.

In the paint routine the background track is drawn from R across Width − 2R. The accent rectangle then always runs from R to the thumb position x, and only when x > R. That suits a 0…N range. For a symmetric range it is misleading, because neutral zero sits mid-track and still shows a long accent bar. The fix is to pick an origin: when min < 0 and max > 0, I map zero into pixel space the same way the thumb is placed, giving R plus −min/(max−min) times the usable width. Otherwise the origin stays at R. The fill then goes from min(from, x) with width |x − from|, and it is skipped when they coincide.

I clamp the usable width with Math.Max(0, …) so a tiny control does not give a negative offset. This relies on min and max being floating point, which I should check; integer fields would break the division. I should also check that ThumbX uses the same scale, so the fill edge lines up with the knob. A test should cover four cases: value 0 on −1…1 draws no fill, −0.5 fills left of centre, +0.5 fills right of centre, and a 0…1 slider is unchanged.